Scanning a tracked item adds quantity even when the scan has no lot or serial number, as long as the selected line already has one. Also, splitting off a line that is a license plate reports it to the server as an ordinary deleted line. Both should be handled correctly.

The barcode-read handler checks `IsTrackingRequired` for the selected item. It then returns early only if `SelectedLine.SerialNo` or `SelectedLine.LotNo` is empty. Once a line has picked up a lot or serial from an earlier scan, any later scan passes, including a plain item barcode with no tracking. That counts quantity nobody proved. The check has to look at the scan itself, so I test `barcode.SerialNo` and `barcode.LotNo`. The line's values say nothing about this read. I'll leave a comment saying so, so nobody puts the line check back.

Where a parent line with a `ServerEntryNo` is reset so it goes out as a new line, its old entry number is always added to `SelectedDocument.DeletedLines`. A container line is a license plate, so its number belongs in `DeletedLicensePlates`. I pick the list by `parentLine.IsContainer`. The `Modified` flag and the reset of `ServerEntryNo` stay as they are. I still need to check that the sync code actually sends `DeletedLicensePlates`. Tests should cover three cases: a tracked item scanned without a lot adds nothing even when the line has a lot, a scan with a lot is counted, and a split container ends up in the plate list.